The helper that decides which streaming controllers get restarted when screens come back is very hard to read. Its nested class is called `fn`, its fields are `dnh`, `dni` and `dnj`, and a second helper class `eo` holds `dfb`, `dfu`, `dfv`, `dhf` and `dhg`. Locals in the filtering logic are named `s`, `v`, `w` and `@as`. Anyone trying to follow how combined and single screen sources are checked against the live displays has to work out each name by hand. The names should say what each piece does. Filtering behaviour must stay exactly the same.

The code is already commented, and the comments describe the roles well. The names around them carry no meaning at all. `RestartScreensFallbackControllers` builds an instance of `fn` holding a `ScreenDisplayNames` in `dnh`, the trimmed live device names in `existingScreens`, and an empty `screenControllers` list. It then feeds every non-null camera's media controllers into `AddIfScreensExist`. For a `Screen` or `ScreenArea` device, that method looks up the display name and keeps the controller if the name is among the existing screens. For a combined source, it works through the grouped sources in order. It casts each one to `ScreenVideoSource` with `eo.dhf`, drops nulls with `eo.dhg`, maps each to a display name through the lazily cached `dni`, and keeps the controller only if every name passes `dnj`. An empty list passes `All`, so such a controller is kept.

The fix is a pure rename, chosen so each name states its role. `fn` becomes `ExistingScreensFilter`, since that is what it does to the controller stream. `dnh` becomes `displayNames`. `dni` becomes `groupedDisplayNameSelector` and `dnj` becomes `existingScreenPredicate`, because they cache the delegates over `GetGroupedDisplayName` and `IsExistingScreen`. `eo` becomes `ScreenSourceDelegates`, with `dfb` as `Instance`, `dfu` and `dfv` as `asScreenSource` and `isScreenSource`, and `dhf` and `dhg` as `AsScreenSource` and `IsScreenSource`. The locals become `screenSources`, `displayNameSelector`, `groupedDisplayNames` and `screenPredicate`. The variable `closure` in `RestartScreensFallbackControllers` becomes `filter`.

I could instead collapse the whole thing into lambdas, or use a plain LINQ `Where` over the controllers. That would change the caching of delegates and the shape of the partial class, which spans two files. That is a larger change than the readability problem needs, and it raises the chance of altering behaviour. Keeping the structure and only renaming leaves the logic and the delegate caching untouched, and it can be reviewed at a glance.

Because `ExistingScreensFilter` is partial, the field declarations and the method bodies live in separate files. The field renames and the class rename must land in both, or the build breaks. The static fields of `ScreenSourceDelegates` are referenced with full qualification from `AddIfScreensExist`, so those references need updating too. The comment that says the delegate is cached in `dni` has to name the new field. The doc comments on both classes already describe roles rather than names, so they stay. I should also search for any other use of `fn`, `eo` or their members across the project. I expect none, because both classes are private nested types, but it still needs a look.

The edge cases are the ones the logic already has, and they must survive unchanged. Grouped sources that are not screens are dropped by the null filter before the name check. A combined source with no screen members is kept. Devices of any other type are never added. The null check on `cams` in `RestartScreensFallbackControllers` still returns early, and `ReportConnectionChange` is still called only when the list is non-empty.

A test should pin that behaviour rather than the names. It can check that a screen controller whose display name is present is collected and one whose name is absent is not. A combined source should be collected only when all its screen members exist, and also when it has none. A non-screen controller should never be collected. Calling `AddIfScreensExist` repeatedly should keep producing the same results with the cached delegates.